Two kinds of notices from the service do not work properly in the app. A task notice that the service creates itself names no creator, and pulling the signed-in employee's notifications should still store and list it like any other. A push message may carry only data, with no title or body, or may arrive without a notification id. Each such message should still be posted, and tapping it should open the task it refers to. These notices are real traffic from the service, so the app must handle them rather than lose them or open the wrong task.

The notification tests only cover well-formed data. Every seeded notice has a creator, and every push carries a title, a body and a NotificationId. The app code behind them still needs a look. I suspect the pull breaks when it builds the creator's name and initials from an employee that is missing. I also suspect the push path either skips a message without title or body, or uses the notification id to tell posted notifications apart. With no id, two notifications could then collide, and a tap could open the wrong entity.

For the pull, I seed one extra notice with Harness.Seed and insert it at the front of the Notifications array. It has Kind 0 and Type 1, targets Inspection, is addressed to Anna, and has no creator field. PullStoresOthersNotificationsAndKeepsThemAfterRestart then expects its text to appear with "U" as the initials and an empty name, so the message ends "changed to To do by .". The row count rises from 3 to 4, and the existing Bart line must still be there. Seeding inside the test is better than editing the shared seed, because the other tests count notifications and would shift. The test is a theory over the remember flag, so the notice has to show up both with and without "remember me", and it has to survive the restart.

For pushes, I extend the test that already opens notification 1 into Inspection. After going back, it posts two more messages. The first is data only, pointing at Repair, with NotificationId n2. The second has the title Task and the body Again, points at Inspection, and has no NotificationId. The screen must show "notification 2: Task - Again". Tapping notification 2 must open Inspection, and tapping notification 1 must then open Repair. This shows that each posted notification keeps its own EntityId and does not reuse the latest one. It also shows that a missing id neither drops the message nor overwrites the other notification.

Edge cases for the app change: an empty creator should give a placeholder initial, not throw an error. A missing title or body should still post something that can be tapped. A fallback notification id should probably be unique per message. The fix itself lives in the app's pull and push handling, not in this test file.